The invoice parsing code uses misleading local variable names. In both the UBL and the CII allowance/charge readers, the loop variable for each allowance or charge node is called `oConv`, which reads like "conversion". In the CII header parsing, the node for `ram:ApplicableHeaderTradeAgreement` is called `oTrans`, which reads like the transaction node. Anyone reviewing or changing these parsers has to stop and work out what each variable really holds. Please give these variables names that match their content. Parsing behaviour and output must stay exactly as they are now.

There are three places where a variable's name doesn't match what it holds. The UBL allowance/charge reader selects the direct `cac:AllowanceCharge` children and loops over them with `oConv`. It reads `cbc:ChargeIndicator`, the reason code, the reason, `cbc:MultiplierFactorNumeric`, `cbc:BaseAmount` and `cbc:Amount` into an `AllowanceChargeItem`. The CII reader does the same with `ram:ChargeIndicator/udt:Indicator`, `ram:ReasonCode`, `ram:Reason`, `ram:CalculationPercent`, `ram:BasisAmount` and `ram:ActualAmount`, and its loop variable is also `oConv`. In the CII header parsing, `oTrans` holds `rsm:SupplyChainTradeTransaction/ram:ApplicableHeaderTradeAgreement`. Its neighbours are named for what they hold: `oDeliveryNode` and `oSettlement`.

No code is wrong here; the names are. `oConv` says nothing about allowances or charges. `oTrans` suggests the whole trade transaction, but it holds only the agreement child. The buyer reference, seller, buyer and `Buyer.CustomerId` are read from it, and a reader could easily think those paths are relative to the transaction node. I plan to name the loop variable `oAc` in both readers and the agreement node `oAgreement`. `oAgreement` follows the pattern of `oSettlement`, and `oAc` is short enough to keep the six assignment lines readable.

I'm keeping the two readers as separate loops rather than merging them. Their structure is nearly identical, so one could take a set of relative paths and share the loop body. But the XPaths differ in every field, the UBL version carries its own comments about direct children and indicator parsing, and the CII version has an early return when there are no nodes. Merging them would be a real refactoring with its own risk. What's asked for is purely a naming fix, so I leave the structure alone.

Behaviour must not change, so the main risk is a missed or clashing name. I need to rename every use of `oTrans` in the CII method, not just those inside the `if (oAgreement != null)` block. If a later part of the method still refers to it, the build will break, so I'll search the method for it. I also need to check that no `oAc` or `oAgreement` already exists in the enclosing scopes, because C# rejects a local that shadows another local. The loops declare their variable in the `foreach` header, so the name is limited to the loop body. The charge test stays exactly as it is: trim, lowercase, compare with "true". Only the node it reads from changes name.

Nothing outside these methods should need to change, since they are locals. It's still worth searching for other parsers in the project that use `oConv` or `oTrans` for the same kinds of node. That would keep the naming consistent, though it isn't needed for correctness.

For tests, the existing parsing tests should pass unchanged; that is the real check. If coverage is thin, I'd add a test for each format with an invoice that has one allowance and one charge. It would check `IsCharge`, `ReasonCode`, `Reason`, `Percent`, `BaseAmount` and `Amount`, including an indicator like "TRUE" with spaces around it that still counts as a charge. A CII test should also check that `BuyerReference`, `Seller`, `Buyer` and `Buyer.CustomerId` are filled from the agreement block, and are left unset when that block is missing.